Assigning an entity's key property the value it already holds is still treated as a change. The property-changing and property-changed notifications fire, and the partial On…Changing/On…Changed hooks run, even though nothing is different. For key properties such as w_counter_id, w_countercount_id and w_mailmsg_id this can mark entities as modified or trip the context's key-change handling when code simply re-assigns the current id. Setting a key property to its present value should be a no-op, and this should hold consistently across the business entity classes.

Today every key property setter in these entity classes is unconditional. On w_counter_id, w_countercount_id and w_mailmsg_id it calls the partial Changing hook with the new value, calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged and then the Changed hook. None of this checks whether the value differs from the backing field. Writing the same id back goes through the full change path. For a key member, the object context probably treats that as a key modification. It also wakes every listener for nothing.

The fix I want is an early equality check in each setter: compare the backing field with value and run the whole existing sequence only when they differ. The partial hooks belong inside that guard too, so that Onw_counter_idChanging and the others fire only for real changes. I am not putting the check inside the hooks themselves. That would still leave ReportPropertyChanging firing, and it would push the burden onto every implementer of the hooks. The fields are System.Int32, so plain != is exact and has no null or reference-equality subtlety. The other entity classes have the same setter shape, some without the hooks. One of them sets ad_language through SetValidValue(value, false), and that still needs a look at what type it has. All of them need the same guard so the behaviour is uniform.

A test should pin down two things for each of these properties. Assigning the current value must raise no PropertyChanging or PropertyChanged event and leave the entity state unchanged. Assigning a different value must still raise both events once, in order, and update the field.